When adding a new custom sense resistor part, a failure to open the local customer parts database crashes the application with an unhandled exception. Instead, the user should get a clear error message saying the new part was not added, and the application should keep running.

Right now the add-part handler builds the path to LTCustDataBase.sdf under UserLibraries next to the executing assembly, creates a SqlCeConnection, and calls con.Open() whenever the state is Closed, with nothing around it. If the file is missing, locked, or the SQL CE runtime cannot load it, Open throws and the exception escapes the handler, which probably takes down the whole UI. I'll wrap the state check and Open in a try/catch. The catch shows ex.Message in a MessageBox titled "Error Exception - New Part Not Added" with an error icon, then returns, so the insert command and query are never built against a connection that isn't open.

I'm catching broadly because the failures can come from several exception types, and here the right response is the same: tell the user and stop. I'm keeping the guard narrow so that later insert errors aren't mislabeled. Those probably need their own handling, and I should check that the connection gets closed on that path too. A test should point the path at a missing or corrupt file, then confirm the message appears, nothing is inserted, and the application stays up.